The packaging-type dialog fails to fill its drop-down because it cannot find BHTCisBaleni.xml next to the assembly. It also always closes with OK, even when the check before it fails. The list must load reliably, and OK should mean the input was accepted.

Today the dialog builds its data directory from `GetName().CodeBase`, which is a URI string, not a file-system path. `Path.GetDirectoryName` on that keeps the URI form, including any escaping such as spaces written as %20. The file name is then added with a literal backslash, so `ReadXml` gets a path that is probably not a usable file path. I turn the CodeBase into a `Uri` and take `LocalPath`, which gives a real path with escaping undone. Then I join the file name with `Path.Combine` instead of string concatenation. `Assembly.Location` might look simpler, but it is probably not reliable on the target runtime, so I keep CodeBase and convert it. The damage-list dialog loads BHTCisSkodaCrosDok.xml the same way and needs the same fix.

In the OK handler, `DialogResult = OK` is set inside a condition and then again unconditionally right after it. That second line makes the condition useless, so I delete it and the dialog only closes with OK when the condition holds. A test should check that the XML loads when the install path contains spaces. It should also check that the dialog stays open when the condition is not met.